The PA state screens still use the old "JALNEVIA" name prefix. The help lookup takes the state code from characters 5 and 6 of the control name, and that prefix does not yield "PA". Session-history entries also still point to the old tax summary name. All PA screens should use the "OLTSTPA" naming consistently, so help and back-navigation work.

When BraneNo.gblnVerifySTCalBlockEvent is set, this screen's Dispose path records "JALNEVIATaxSummary" with state "PA" through XMLConnect.manageSessionHistory. It then replays cmdJALVOTIXBack_Click to leave the page. The help handler passes this.Name.Substring(5, 2) to frmHelpShow. With a "JALNEVIA…" name, that substring is "VI", not "PA". With "OLTSTPA…", positions 5 and 6 are "P" and "A". The PA screens are being renamed to the OLTSTPA prefix, for example OLTSTPASchCF1 and OLTSTPAExtensionSign. So the tax summary screen is probably renamed too, and a history entry under the old name would no longer match it.

I am keeping the fix to string literals, the same "INSERT"/"OLTSTPATaxSummary"/"PA" edit applied to every PA screen. A shared helper that builds the name would be a larger refactor. The help comment also has to change, because its example name is the old one. This screen's own this.Name probably lives in its designer code and needs a check. A test should confirm two things: Substring(5, 2) of each renamed screen returns "PA", and the block-event path records the tax summary name the navigator actually uses.